When an error-description file is present for the current UI culture, the shared resource cache loads it over the localization document. From then on every localized lookup runs against the error descriptions, and the ordinary UI strings stop resolving. Both documents should be available together. Error-description lookups should use the error-description file. When that file is missing, they should fall back to the localization document as they effectively did before. All other lookups should keep using the localization document.

Re6Cache is a per-process holder that rebuilds itself when the thread's UI culture changes. During the rebuild it first loads the localization XML into the resources field. If pathIt_ErrDesc exists, it then assigns a fresh XmlDocument to the same resources field and loads the error-description file into it. The existing comment says as much: once that second load succeeds, every lookup runs against the error-description document. That is the cause of the failure. A single field is being used for two unrelated documents, and the second load silently replaces the first.

The fix I want is a separate field, errorDescriptions, that the error-description file loads into, so that resources stays the localization document. GetErorrDescription, whose name is misspelled but which callers probably already use, should prefer errorDescriptions and fall back to resources when it is null. That keeps its behaviour in installations that ship no separate error file and that probably keep error entries inside the localization document. I don't want to merge the two XML documents into one, because their roots and the xpath formats probably differ. The other lookup methods keep reading resources.

There are edge cases. If the error-description load throws an XmlException, errorDescriptions may be left as an empty, unloaded document rather than null, so the fallback would not trigger. I need to check whether the catch resets the field. On a culture change both fields have to be rebuilt, so a stale errorDescriptions from the previous culture must not survive when the new culture has no error file. The syncLock should cover both assignments. A test should load both files and then check two things: that a localization key still resolves, and that an error code resolves from the error file. It should also check the fallback when the error file is missing.